Toad's restart simulation command is registered and bound, but it does nothing and stays disabled. Users want to re-run the selected Gezel file's simulation from cycle 0, ending any run still going, and without freezing the UI. Closing a Gezel file should also stop its simulation, so that no run keeps going after its file is gone.

Right now GezelTextFile owns a Simulation, and ParseAndVerifyModel builds and verifies a model. Nothing here starts a run on its own thread, though, and closing the file leaves the simulation alone. The restart action needs a single entry point that ends the current run and starts a new one. I give the file a Simulate(model, cycles) method. It calls simulation.End() and then starts a background thread that first joins the previous thread before it calls SetupAndRun. This way two runs never overlap on the one Simulation object, and the UI thread never blocks waiting for the old run to finish. The thread is a background thread, so it won't keep the process alive.

The simulation's events are then raised on that worker thread. Any listener, such as the output page, probably has to marshal them to the UI thread, and I still need to check that. I also override CloseInternal to end the simulation before the base close. RestartSimulationAction becomes a SimulateGezelModelAction that is always enabled for a simulation. A test should check that restarting while a run is going ends the old run before the new one starts, and that closing a file stops its run.